The room-state board test helper still runs the board's Load by hand after opening it from the menu. Opening the board now loads it by itself, so Load would run twice and the test would stop following the program's real opening path.

Today the helper opens frmRoomStateView through OpenFromMenu and asserts it is not null. It then calls frmRoomStateView_Load through CallMember, calls frmRoomStateView_Deactivate to stop the timers, and finally calls 刷新房态MenuItem_Click. The manual Load call, and the comment explaining it, exist because frmMain stays hidden in these tests, so its MDI child used to get no handle and no Load. Once opening the board runs its Load, probably through supporting changes elsewhere, calling Load again would repeat the initialization a second time. I could keep the call behind a guard. Dropping it is cleaner, because the test then follows what the program actually does.

The Deactivate call stays. The board's timers and their background refresh still have to be stopped, just as the program does when the board is not the active window. I'll rewrite the comment to say that the board has already loaded as it opened. The comments in other forms about the required size of m_blnHaveRef before Load are misleading, so I remove them as well. The tests should confirm that the board arrives fully loaded from OpenFromMenu, that its Load runs only once, and that the manual refresh still works after Deactivate.